In SelectionController, the local that holds an item's upgrade attribute value is named `null_s`. That name says nothing about what it holds and reads as if it were meant to stay null. Rename it so the upgrade-attribute handling reads clearly, with no change in behavior.

Right now `null_s` starts as string.Empty. When the definition's AttributeMap has an "upgradeAttribute" entry and the item value returns something for that attribute name, `null_s` takes that value. It is then written into the definition's AttributeMap under the attribute's name: Add if the key is missing, assignment if it is there. The variable holds the item's upgrade attribute value whenever one is found, so `null_s` is misleading. I'm renaming it to `upgradeValue`. This is the same kind of cleanup UpgradeButton is getting, where `text`, `num`, `num2` and `number` become buyUnitName, price, balance and unlockLevel.

This is a pure rename. The null checks, the Add-versus-assign branch and the string.Empty default all stay as they are. I'm not touching the repeated `(string) def.AttributeMap["upgradeAttribute"]` casts, because caching them would go beyond a rename. I still need to check whether `null_s` is used further down in the method and rename those uses too, or it won't compile. No new test is needed. Any existing coverage of upgrade attributes being copied onto the definition should pass unchanged.